The Example program does nothing useful at the moment: whatever arguments it gets, it prints a usage line and exits with 1. I want it to be able to show the stored connection profiles from the command line. It should open the same data store and load the profiles the way the main window does at startup. Then, for each profile, it should print the name and a one-line description of each side, either the PC folder or the FTP account. This matters because it lets someone check what the store holds without opening the WPF window.

Right now Main ignores its arguments. It writes "usage: Example <verb>" and returns 1, and it never touches the data store or ProfileManager. ProfileManager.Initialize expects a DatabaseLayer that has already been initialised, and it reads the profiles table from it. So before I do anything else, I have to do what the main window's constructor does. That means calling DatabaseLayer.Instance.Init with the same arguments, which include the ResourceLookup lookups whose meaning is unclear to me and the major version of the ProfileManager assembly. After that I pass the layer to ProfileManager.Instance.Initialize. I do this once, up front, for every verb.

I dispatch on args[0] with a switch. That leaves room for one verb per dialog later without restructuring. For now only "list" exists: it returns 0, and anything else prints "usage: Example list" and returns 1. Listing just walks TransferProfiles, which hands back a copy taken under the manager's lock. I keep the printing in its own internal Print method so other verbs can reuse it. Each side is an IClientSettings. If it is LocalClientSettings, I show the working directory as a PC folder. Otherwise I cast to IFtpClientSettings and read FtpConnectionSettings. A MobileConnectionSettings also gets its device ID in front.

For FTP I build protocol://user@host:port followed by the working directory. Anonymous logins show as "anonymous" instead of UserName, and the password is never printed. The suffix shows the SSL mode together with the transfer mode only when the protocol is Ftps; otherwise it shows just the mode. One edge case: a settings type that is neither local nor FTP would throw on the cast. That is probably fine, because the profile types I know of (QuickConnectProfile, MobileQuickConnectProfile) use only these two. A test should pin down that profiles come back in insertion order, and that Print shows the FTPS suffix and the device ID for a mobile side.